Calling Clone() on the SWIG-generated wrappers, such as CmByteArrayList, returns a native copy that nothing ever frees. Disposing or finalizing the clone leaves that memory allocated, so repeated cloning leaks. Clones should own their native copy and release it when disposed, just as objects built with the public constructors do.

Right now CmByteArrayList.Clone() calls CmByteArrayList_Clone through TeldevelCmHipApiPINVOKE and wraps the result with the ownership flag set to false. The doc comment says so plainly: disposing the clone never deletes the native copy. The native side probably allocates a fresh object for each clone, and nobody else holds that pointer, so a non-owning wrapper means it is never freed. The public constructor already passes true for what it allocates. I am switching Clone to pass true, which matches that pattern, and rewording the summary to say disposing deletes the copy. The zero-pointer check that returns null stays. Leaving false and adding a separate free call would just push the leak onto every caller.

The same mistake appears in the other generated Clone methods: CmByteArray, CmDateTime, CmFileInfo, EccKeyParamSet, AesKeyParamSet and the UniversalData*ParamSet types, among others. I am fixing all of them together, along with their comments. One thing still needs checking. If the native Clone ever returns a pointer that something else already owns, the wrapper would now free it twice. A test should clone an object, dispose both the clone and the original, and confirm that neither disposal crashes and that the original still works after the clone is disposed. It should also show that a null native result still yields null.